The record store, utility and image resource helpers are called through names like igq, igp, igs, igt, igc, cf and hze, which say nothing about what they do. Other forms reach the same helpers under yet other names, such as SetInfo, UserSupplierCMB, entryPressplit and spiltString. Reading or changing any of the picker, editor or manager forms means hunting down each helper to learn whether it fetches a row, fetches a table, runs a statement or escapes text. Every call site across the forms should use one clear, descriptive name per helper. Behaviour must not change.

In the record picker form, every database touch goes through a RecordStore instance. igq returns a DataRow, for example when reading the saved group and when looking up a group by name. igp returns a DataTable for the grid and for the move-group combo. igs runs a statement with no result, such as the delete on a row and the group update. igt wraps user-entered combo text before it is joined into a query string. On the Utilities side, igc and a two-argument cf(string, -1) both turn a cell or column value into an int. The default thumbnail and the picture box's ErrorImage both come from ImageResources.hze(). None of these names tells a reader any of that.

The other forms make the real cost plain. RecordManagerControl calls the same kinds of operations SetInfo, UserSupplierCMB and entryPressplit, uses spiltString for splitting and GetTimeForJb for date formatting. The HTML and entry editor forms use ifz and igf for the same helpers. So I settle on one vocabulary and apply it everywhere: GetRow, GetTable, Execute and Escape on RecordStore. On Utilities I use ToInt, Split and FormatToday. I name the image helper ClickToLoad, which says what the placeholder image invites the user to do. I rename in place rather than adding wrapper methods next to the old names. Wrappers would leave two names for each operation, which is the confusion I am trying to remove.

I also want to leave some calls alone on purpose. In the move-group handler, Utilities.cf(dmm, string.Empty) takes a string default, not an int. It is probably a different overload that returns a string, so it keeps its name and does not become ToInt. The parameterless db.df() after deletes, and the three-argument df update in the entry editor, also keep their names. I have not yet worked out what they do, and guessing a name for them would be worse than leaving them. The two-argument int conversion with -1 becomes ToInt(value, -1). That means ToInt must offer both a one-argument form and a form that takes a default, matching what igc and cf did. I need to check that merging them does not change which overload a call resolves to.

Beyond this form, every caller of the renamed members has to move at once, or the build breaks. That covers the entry editor, the HTML editor, the record manager control and probably more forms. The definitions on RecordStore, Utilities and ImageResources change with them. Before finishing, I should search the project for any leftover use of the old identifiers, including reflection or string-based lookups, although I expect none.

The edge cases are all about keeping behaviour identical. The null checks on returned rows and tables stay as they are. The default value -1 for the group id stays. The Escape call still wraps the same combo text at the same places. The query keys passed through StringResolver.ResolveString are untouched, so the SQL text does not change. The 32×32 sizing of the default and web images stays the same too, as does the ErrorImage assignment on previewPictureBox.

There is little new logic to test, so tests should pin the mapping down. GetRow and GetTable should return the same row or table as before for a known query. Execute should apply a delete. Escape should give the same output as before for text that contains quotes. ToInt should return the default on bad input and the parsed value otherwise. A smoke run of the picker should show the group filter, the record count label, row deletion and the placeholder image all working as before.